The access-controller tree-view presenter no longer builds. It still compares the controller type against the Kone enum under its old namespace, and the access-point and door presenters use a short service-proxy name that no longer resolves. The RACS client should compile again and keep sending Kone controllers to their own editor.

When adding access points and when opening the points editor, this presenter checks `AccessController.ControllerType.Type` against `Dratara.Domain.Common.Entities.AccessControllerType.Kone`. Kone controllers get `IKoneAccessPointAddViewPresenter` or a keyed editor. Every other controller type gets the generic `IAccessPointAddViewPresenter`. The enum now lives in `Dratara.Racs.Domain.MainModule.Entities`, so the old qualified name fails to resolve. I'm replacing it with the new fully qualified name in both comparisons rather than adding a using directive. Another `AccessControllerType` may still be reachable, and a short name could bind to the wrong one.

The sibling presenters need the same kind of fix. Their `Services.Core.ServerProxy.IServerProxy` probably resolves relative to the `Services` member or namespace, so I'm spelling out `Dratara.Application.Services.Core.ServerProxy.IServerProxy`. The `!=` and `==` logic stays exactly as it is. A test should confirm that a Kone controller still gets the Kone presenters and that any other type gets the generic add presenter.